Pasting a process variable table from the clipboard goes wrong in two ways. If the last line has no trailing newline, that row is parsed but never pasted. Blank lines make the paste read past the parsed data and fail. Every parsed row should be pasted exactly once, whatever the clipboard's line endings or blank lines.

Right now the paste loop runs from 1 to RowsToPasteInClipboard(clipboardData). That count comes from the '\n' characters in the raw clipboard text, but the rows it indexes come from dataPoints, which GetDataFromClipboardSuccess parsed. The two counts disagree. If the text has no final newline, the count is one short and the last parsed row is dropped. If there are blank lines, the count is higher than the number of rows in dataPoints, and the indexing overruns the array.

The fix is to use the same source for the loop bound and the data, so I bound the loop by dataPoints.GetLength(0). The inner loop still runs once per row and takes columns 0 and 1. A test should paste text with no trailing newline and expect every row pasted. It should also paste text with blank lines and expect no exception and only the real rows. I should also check whether RowsToPasteInClipboard is still used anywhere else.